Sideways movement is wrong on three of the four headings. Running in the starting (Forward) direction, a lane change or tilt pushes the runner along the wrong world axis instead of across the track. Backward and Left are also off: one moves the wrong way, the other along the wrong axis. Only Right behaves. The runner should always move across its lane, perpendicular to where it is running, with the same sign convention on every heading. The step-by-step lateral moves and the per-frame easing toward the lane centre must agree, so they never pull against each other.

Today the lateral offset becomes a world move in three places. Two are the incremental moves, each inside a loop that zeroes dx and breaks out. The third is in Update, which lerps toward currentPositionOfMiddle plus f at Time.deltaTime * 3.5f. All three share one if-chain. Forward adds to z, Right subtracts from z, Backward adds to x, and the final else, which is Left, subtracts from x. The comment in the first block states this same table. So the three sites agree with each other, but the table itself is wrong.

The comment in Update says only the sideways axis is changed and the forward axis is left to FixedUpdate. Under the current table, a Forward heading edits z, and a Left heading edits x. Both are probably the axes the runner travels along on those headings. That fights FixedUpdate and gives no sideways motion at all. Right editing z is consistent with running along x. Once the table is rotated so each heading touches the axis perpendicular to it, the right-hand side of the runner works out as follows. Forward maps to +x and Right stays -z. Backward maps to -x, now reached through the final else, and Left maps to +z. This keeps Right exactly as it is and fixes the other three. It also gives one rotation-consistent convention instead of a mix.

The repetition invites a shared helper that returns a world offset for a heading. I'm keeping the three chains in place and changing only which heading each branch tests. The branch bodies already hold the four axis/sign combinations the new table needs. So a behavioural fix can stay a relabelling of conditions. Refactoring would be a separate change, and the three sites must still stay in lockstep. I also update the first block's comment to the new table, since it claims Update applies the same mapping.

On edge cases, the final else now catches Backward instead of Left. Any heading value outside the four would also land there, as before. The Update lerp targets currentPositionOfMiddle on the sideways axis only. Whatever sets currentPositionOfMiddle at a turn probably needs a look to confirm it is meaningful on the new axis for each heading. The tutorial's right turn in the tests depends on heading changes going through this code.

A test should set each heading in turn and apply a known positive offset. It should assert that only the expected coordinate moves, with the expected sign: +x for Forward, -z for Right, -x for Backward, +z for Left. The coordinate along the running direction must stay unchanged by the lateral code. It should also run enough Update frames to check that the eased position settles on the same side as the incremental move. It would be worth confirming that the existing tutorial run through a right turn still completes without exceptions.